Setting the satellite tracking mask (GLONASS, Galileo, SBAS) from a background thread reports a stale result. It reflects the previous call rather than the one just made. Callers need the returned success value to describe the mask they actually just requested.

Right now SetSatelliteMaskOnMainThread queues SetSatelliteMask through MainThread.BeginInvokeOnMainThread and returns `up` immediately. That means `up` still holds whatever the last completed call left behind, and the doc comment even admits this. The cause is purely the fire-and-forget dispatch. I could switch to an awaitable main-thread invoke, but that would change the method's synchronous bool signature and ripple into its callers. So I'll keep the signature and block on a ManualResetEventSlim until the queued delegate has run and captured `up` into a local result.

The obvious risk is a deadlock if this is already called on the main thread, because waiting there would stall the very queue we depend on. For that case I check MainThread.IsMainThread and call SetSatelliteMask directly. The Set sits in a finally block so an exception in SetSatelliteMask can't leave the caller hanging forever. I'll also rewrite the comment. A test should check that the returned value matches the outcome of the current call, and that calling from the main thread does not hang.